The change-log helpers in the data layer use local variable names that are unclear or misleading. Examples are `arr1`, `model2`, `changearr`, `logArray` and `strSqlList`, the last of which holds log JSON rather than SQL. The same role carries a different name from file to file, which makes these near-identical routines hard to read and compare. The wanted outcome is consistent, descriptive local names with no change in behaviour.

In the ywry log code, the batch `RzWrite` overload loops over `db.YwryRecord` models. It calls the single-model `RzWrite` and merges each result into one `JArray`, and that per-model result is named `arr1`. `RzPubModel` serializes the model into a `JObject` called `model2`, which it then passes to `DbWrite.fileWrite` alongside the field array from `DbWrite.fileArr("dm_yw_ywry", "1")`. Neither name says what the value holds. In sibling files the same `fileArr` result appears as `changearr` or `logArray`, and a log array is called `strSqlList`.

I am renaming only the locals: `arr1` becomes `modelRzArr` and `model2` becomes `modelObj`. Across files, I am standardising on `fileArr` for the field structure and `rzArr` for log arrays. Public signatures, the string arguments and call order stay the same, so callers are unaffected. Every reference inside each method must be updated, because a missed one will not compile. No new test is needed, but existing log-generation tests should still produce identical JSON.